Loading an NBT file goes wrong on some valid inputs. A global settings line with exactly 37 or 38 fields loses the rest of its settings, and the table's global variables are never assigned. A line with exactly 16 fields, where the TC start is the optional last field, is rejected. Audio source number 256 is folded in pass one but left as is in later passes, so loads, zones and numbered inputs point at the wrong source. A bad option line also seems to break reading of the lines after it. Every line should load as far as its fields go, and source numbers should map the same way everywhere.

The parser reads optional trailing fields behind length checks, but two checks guard too little. In the global line, the check for at least 37 fields reads pars[36], pars[37] and pars[38] together. With 37 or 38 fields, indexing past the end throws. The catch then drops the rest of the line and table.GlbVar is never assigned. The line that sets senStart and counterStart has the same flaw: a check for at least 16 fields also reads pars[16], which does not exist when there are exactly 16.

I put a separate length check on each field and keep the outer checks, so mPwdProtect is still read whenever there are at least 37 fields. mEnablePwdReset needs at least 38 and EnableSunFunctionOverrule at least 39. tcStart needs at least 17 while counterStart stays under the 16 check. I could instead raise the outer check to the highest index, but that would silently ignore pars[36] or pars[15] on shorter lines that do carry them. Nested checks read everything that is present.

The folding of old-format source numbers is inconsistent. Pass one folds a source when OldAudioSourceStart is not -1, is below 256, and the number is 256 or more. The later pass-two checks for loads (in two places), for zone source numbers, and for numbered inputs in the other file all require more than 256. So exactly 256 is kept in one place and reduced to its low byte, 0, in another, and the references stop matching the stored sources. I change all of them to 256 or more, not pass one to more than 256, because pass one decides how sources are stored and the later references must follow it. I also update the comments in those spots. Edge cases: 255 stays unchanged, 256 folds to 0, and nothing folds when OldAudioSourceStart is -1 or 256 and up.

On the option line with a missing parent interface, device or function, the code closes the file and then throws. Other bad lines are caught and logged while parsing goes on, so closing the reader here probably breaks reading of every line that follows. The file is probably closed by the code that owns it. I need to check that the reader is released on both the normal and the error path before I drop this Close call. I also need to confirm that the catch around option lines really does continue.

Tests should load global lines with 36, 37, 38 and 39 fields and check that GlbVar is assigned with the fields present. They should load the counter line with 16 and 17 fields and check counterStart and tcStart. With an old start below 256, sources 255, 256 and 257 should map the same way in pass one, in both load paths, in zones and in numbered inputs. Last, a file with an orphan option line should still load the lines after it.